The Winform display classes have accumulated small readability problems. Several text-drawing paths wrap the font size in explicit casts that add nothing. A few variables have names that say the opposite of what they hold; for example, a value called `minY` actually holds the largest Y. Some methods also store a result in a temporary only to return it. I'd like these classes cleaned up so the code reads as what it does. Rendering, label placement and cloning must behave exactly as they do today.

In the multi-column text display, the font size goes through `new Font(this.Font.FontFamily, (float)this.FontSize)` in three places. Two measure strings: the first column, which takes `StartLineForAnotherColumns` lines, and each later column. The third is the `g.DrawString` call in `DrawTextColumn`. The `Font` constructor takes a float em-size. If `FontSize` is already declared as a float, which I think it probably is, the cast is noise. Dropping it gives the same value, the same measured `SizeF`s and the same row height from the first line. It leaves `maxWidth` and the draw positions unchanged too. Before I drop the cast I still need to check how `FontSize` is declared. If it is a double, dropping the cast stops the code compiling, so the cast would have to stay or the declaration would change. If it is an int, it converts to float implicitly and the value is the same.

I'm keeping the change purely cosmetic and not touching how fonts are created or the column layout maths. The same pass goes through the neighbouring display classes. The label code that takes the last Y after `OrderBy(u => u.Y)` stores the largest Y in a variable named `minY`, so it gets a name that matches. The chevron arm angles and line length get descriptive names instead of `p1`, `p2` and `lo`. The clone and factory methods return their result directly instead of going through a temporary.

None of this should change output. Afterwards the solution must still compile. A rendering check should confirm three things: the column text measures and draws at the same size and position, polygon labels still sit 5 pixels below the lowest point and centred on the mean X, and chevron arms keep their 30-to-100 length clamp.